The xUnit test methods in TournamentTests carry numeric "JobNN_" prefixes (Job10 through Job16), and the loading and menu test classes use the same scheme. The numbers tie every test to an outside numbered list, not to the behaviour it checks. They also make names long and noisy in test runner output, and they go stale as soon as tests are added or reordered. Each test should be known only by its descriptive sentence, so that the name alone says what behaviour is pinned down.

Each [Fact] in TournamentTests is named like Job12_DetailsShowPrizesAndEndAndPlayEntersTheMatch. The part after the underscore already reads as a full behavioural sentence. The "JobNN_" part adds only an index. The numbers already jump around across classes: Job9 sits in the loading tests, while Job17 through Job22 follow the tournament range in the menu tests. So they say nothing about order or grouping, and they make filters and failure output harder to scan.

The simplest fix is to remove the prefix and keep the rest of each name unchanged. The descriptive part is already unique within the class, so nothing collides. I could renumber the tests, or replace the index with a [Trait] category, but either way I keep a catalogue that someone has to maintain, and the class name already groups the tests by area. Method bodies stay as they are: the World setup, the Joined helpers, the static End field and the Sprint argument remain untouched. This is purely a rename.

The same rename applies to the sibling classes LoadingTests and MenuTests, so that no Job-prefixed names are left anywhere. After that, I still need to search for any filter expressions, scripts or docs that refer to the old names, such as a "--filter Job1" pattern. Those would probably break silently and run nothing. No new test is needed. The check is that the suite still discovers and runs the same number of facts under the new names.